Under Mono, when the Project Settings dialog opens, its first frame (General) comes up disabled, so controls such as Export Settings... cannot be used. The frame that opens first needs to be usable on Mono as well, just as on other runtimes. The first frame's construction errors must still reach the caller.

Right now the constructor calls showFrame(index) inside a try block. That builds the first frame, docks it into panelFrame and makes it visible, all before ShowDialog runs. Under Mono, a frame shown before its dialog opens stays disabled while the dialog is modal. The try exists so that an ApplicationException from createFrame disposes the dialog and reaches the caller. I want to keep that, so the constructor will still build the frame through createFrame(start) and store it in p_Frames. Showing it will move to a Load handler that calls showFrame(index).

This means showFrame can now get a frame that exists but has never been parented. So the setup (TopLevel false, no border, AutoScroll, Dock Fill, hidden, added to panelFrame) should depend on frame.Parent == null, not on the frame having just been created. Newly created frames should still be stored in p_Frames right away. A test should open Project Settings modally at General, click buttonExportSettings, and check that the export completes with OK.